Resetting a global setting key to its default does not delete it. It only nulls the stored value, so the row stays in the database. Resetting should delete the value when the subsection is saved, the same way clearing all values already does. Then only keys that are really set stay in storage.

The values collection has ClearItems, which drops every value and deletes them from the database at SaveCollection through the _Removed list. Nothing removes a single value that way, so ResetGlobalValue just sets value.Value to null. That leaves an orphan row with a null value. I'll add Remove(GlobalSettValue) alongside ClearItems. It finds the item by reference rather than by equality, because Equals might be overridden. It takes the item out of the list, and if the item is already persisted (not IsNew) it marks it with SignedAsDeleted and queues it in _Removed. A new, unsaved item is simply dropped. If the item is not in the list, no index is removed, but a persisted item would still be queued. Callers pass an item found via Values.Find, so that case shouldn't arise.

ResetGlobalValue then calls Values.Remove. The subsection collection gets the same remove-and-queue pattern. Tests should check two things. Resetting a saved key and saving deletes its row, so the default applies. Resetting a key that was never saved writes nothing.